In the Decode Media Tags window, a large tag such as a 2048-byte Blu-ray PAC makes the hex view grow taller than the window, so most of the dump runs off-screen and cannot be reached. The hex view should stay inside the window and scroll, so users can read large tags in full.

The existing BD/SD test opens an image with only an SD CSD and a tiny four-byte BdRawDfl, so every dump fits on screen and the overflow never shows. The TextBox probably sits in a container that measures its content with unlimited height, so it takes the full height of a 2048-byte dump instead of being held to the tab area and scrolling. The layout of the DecodeMediaTags window still needs a look to confirm where the unbounded measure comes from, and whether it needs a fix alongside the test.

I want a regression test that checks the layout result itself. I will add a 2048-byte BdPac to the test image, update the sorted TagsList assertion to include "BdPac", select that tag, and call UpdateLayout. Then I find the hex TextBox through its TabItem parent and assert that its Bounds.Height is less than window.ClientSize.Height. Using the TabItem parent keeps the lookup on the hex view rather than some other text box. The SdCsd hex checks that follow stay as they are, which also shows that switching back to a short tag still works.